The pathfinding setup gives up as soon as it already holds an AstarPath component. That means a cached component whose graph data is missing never gets that data prepared. The setup should always leave a component with usable data, so the stage grid can be rebuilt reliably.

Today SetupPath returns at once whenever `path` is already set. Only when it is empty does it fetch the AstarPath on the object, add one if there is none, and then check `path.astarData`. SetupGrid calls SetupPath every time and relies on that early return. The result is that any caller reaching SetupPath with a cached `path` skips the astarData check entirely. I want the lookup-or-add to happen only when `path` is null, and the astarData check to run in every case. So I fold the fetch and the add into one expression inside the null branch and drop the early return.

With the early return gone, I move the "only when needed" decision into SetupGrid. It calls SetupPath only while `path` is null, so rebuilding the grid keeps skipping setup once a component is cached. Other callers of SetupPath probably exist, and they still need a look, because they will now re-check astarData each time. A test should pin down two cases. First, a fresh object gets exactly one AstarPath with data. Second, repeated SetupGrid calls produce no duplicate component.